The SDK client classes spell out the error-model namespace each time a request is made. Every call to `RequestAsync` writes the failure type as `Models.FailResponses.AuthFail`, `UserFail`, `InviteFail` or `CompanyFail`. That makes the call sites noisy and uneven across the inner and manager clients. I want these calls to read cleanly, naming the failure type directly. No request, endpoint or behaviour should change.

In AuthClient, `TokenCheck`, `ManualRegister` and `SignInByProvider` each pass a fail type with a partial namespace, such as `Models.FailResponses.AuthFail` or `Models.FailResponses.UserFail`. The partial name resolves against the file namespace, `Server.Account.SDK.Concrete.Inner`, and its parents. It works, but it is verbose, and it clashes with the other types in the file, which come in through `using` directives such as `Server.Account.SDK.Models.Auth`. The manager clients, UserClient and AccountClient, have the same repeated prefix. I'll tidy them all together so the SDK stays consistent.

The simplest fix is to add `using Server.Account.SDK.Models.FailResponses;` and shorten each generic argument to `AuthFail`, `UserFail`, `InviteFail` or `CompanyFail`. I could use a type alias per fail type instead, but a namespace import matches how the other models are brought in. Before relying on the short names I need to check that nothing else in scope is called `AuthFail`, `UserFail`, `InviteFail` or `CompanyFail`. If something is, the short names become ambiguous and the build fails. While touching the manager clients I can put some calls on one line where they fit. This is purely compile-time. Routes, payloads and HTTP methods stay the same, so a clean build plus the existing client tests should be enough. If anything new is worth pinning down, it is that each method still sends to the same route with the same verb.